The version numbers in the loading code are written as raw numbers: 13 as the cutoff for wiping old saved data, and 27 as the current version recorded in PlayerPrefs. Every release means finding and editing these by hand, and a missed one would wipe or keep data wrongly. They should come from one shared, named place.

The loading code compares _lastVersionPlayed against 13, and below that it resets data saved by older versions. Afterwards it writes 27 to _key_last_version_played, and also writes 27 to _key_first_version_played when that key is missing. Because these are bare literals, a release bump has to find all three. If the two 27s drift apart, the first-version and last-version records disagree. I'm moving the threshold and the current version into the shared Defines class that other files are also starting to use for section size and coin prices. That means one place to edit, and names that explain what the numbers mean.

The behaviour must stay the same. The constants should equal 13 and 27. A test should check that a stored last version of 12 triggers the reset and that 13 does not. It should also check that the stored last version is written on every load, and that an existing first-version key is left alone.